The fight scene's prefabs do not behave the way the game expects. Missiles use a simple rotating guide instead of flying like aircraft through free space toward their target. Effect sounds keep playing when sound is off. The high-speed gun needs a bullet type of its own instead of making the regular bullet faster and harder. The player's laser is built by hand with a beam already placed in the scene. Enemy aircraft give no hit feedback. The target marker cannot take the game's GUI skin.

The wanted outcome: these prefabs behave like the game's own objects, so the HUD and the level tests see consistent behaviour.

Today Missile adds a Rigidbody, a collider, damage and a MissileGuideSimple with speedRotation 3. That steers straight at the target and ignores the free-space graph the aircraft navigate. Effect builds particles with an AudioSource, but nothing mutes it when the game's sound is off. The prefab set carries a separate FastBullet (speed 120, power 8), used only by the High Speed Gun. LaserObject takes a sceneBeam, which the player scene builds so the beam's Start runs before the laser first uses it. TargetMarker makes its marker inside a prefab scope with no skin on the GUI text. Enemy aircraft get a plain ObjGameBase.

For the missile I want it to fly like an aircraft. I will give it an AirCraftController2 with its own damping, force, speed and acceleration values, an AirCraftRoute with route drawing off, and MissileGuide in place of the simple guide. I am adding a ConfigurableJoint because the controller probably drives motion through one, as on the aircraft. That still needs a check. An alternative would be to tune the simple guide's rotation speed, but it would still fly through walls of the arena graph.

The fast gun can fire the ordinary Bullet and carry a WeaponCustomization that adds 60 to its speed and 3 to its destructive power. That removes the FastBullet field and its prefab. Anything else referencing p.FastBullet has to go; I need to search for it. For sound, adding SimpleSoundController to each effect seems to be how the rest of the game mutes sources, so I will follow that rather than checking a flag in Effect.

The laser no longer takes a scene beam. The weapon instantiates its beam itself, so LaserObject loses its fourth parameter. The player scene then just lists p.Laser among the weapon prefabs, and the weapons object moves under the aircraft. This removes the ordering concern about the beam's Start. I do need to confirm that WeaponLaser creates laserBeam_instance when it is null.

The marker's body moves into TargetMarkerObject(name, skin), which the HUD calls directly with the common skin and assigns its selector. The prefab variant keeps calling it with a null skin. TargetMarkerObject does not open a prefab scope itself, so the HUD's copy lives in the scene. Enemy aircraft switch to ObjGameBaseFeedback, which is still an ObjGameBase, so the type, team and energy settings are unchanged. The player HUD reads its energy from that component. The enemy gun slot gets randomStartAngle 2 so shots are not all on the same line.

Tests should pin several behaviours. A Gun bullet fired at a ship with damageMultiplier 3 is destroyed and takes power times 3 off the ship's energy, with no errors logged. The player at full throttle in fightTest2 flies along its forward direction at maxCartSpeed. The level tests should still see the energy/weapon text and the spawn timing. It would also be worth checking that a fast-gun bullet really gets the added speed and power, and that a missile reaches a locked target without passing through obstacles.